Setting a parameter once can start two resolves, because its dependency rule hears both the change event and the touch event that the one set raises. Superiors' FirstChange and dependents' Adjust then run twice. One set should start exactly one resolve, while a second, separate set of the same value still starts its own.

Today SetValue coerces the value, compares it with the old one and raises its events. Nothing ties those events to the set that raised them. The resolver can stop a rule from being adjusted twice inside a single resolve. It cannot tell a change and touch from one set apart from two separate sets that each touch. Ignoring touches would drop real resolves, so I need an identity for each set. I'll wrap SetValue in a scope that numbers the set and move the existing body into SetValueCore. The depth counter is thread-static, so only the outermost scope on a thread takes a new number, and sets nested inside it report the same one. The shared counter goes up through Interlocked.Increment, so threads never reuse a number. Current reads 0 outside any set, and the resolver must treat 0 as "unknown, always resolve".

Dispose only decrements the depth, so one shared instance is enough as long as every caller uses a using block. The resolver will remember the last instigator and its set number, and skip a resolve when both match and the number is not 0. A test should connect the touch event and set the same value twice. It should expect exactly one FirstChange and Adjust pair per set.